When I play a game from the season schedule as a quick game, or any season league or postseason game, the final score is never sent to the server when the match reaches its result. The season standings and records therefore never reflect the game. When a team league or postseason match ends, its score and my team's home/away side should be saved to the server.

When the match state reaches RESULT, the code saves the pitcher decision and records and then shows the scoreboard. It sends nothing to the web side. For single matches of type TEAMLEAGUE or TEAMLEAGUE_POSTSEASON the season result is lost. The quick-game path in the setup code also runs the schedule game as a plain auto game without marking it TEAMLEAGUE, so I am setting `_type` to TEAMLEAGUE there as well. That way a scheduled quick game counts as the season's game.

At RESULT I am adding a small send step, limited to those two match types. It fills the shared `m_sendparam` slots that the save request and Single_RewardOk probably read. Slot 2 gets my team's home/away flag: "1" when `matchInfo.m_Awayindex` is 0, meaning my team is away, and "0" otherwise. The Team_Score slot gets `Match_Get_Score(0, INNING_SLOT)` and the Rival_Score slot gets `Match_Get_Score(1, INNING_SLOT)`. Then it calls Web_Request with GAME_SINGLE_PENNANTRACERESULTSAVE for the league or GAME_SINGLE_POSTSEASONRESULTSAVE for the postseason. Putting this next to the existing result handling keeps it to once per match. I still need to check that index 2 really is the slot the request reads. A test should play a quick game to its end as the home team winning 1–0 on a walk-off walk. It should check that the type became TEAMLEAGUE and that the pennant-race save request carries my_team_score 1 and enemy_team_score 0.